The data importer still reads all of its settings under the old `drabevo_dataimporter_…` names. That covers the CSV rule file, header flag, separator, polling, error and sleep settings, the reverse lookup parameter, and the REST and saved-search options. Its error messages also tell users to fix keys by those names.

All of these settings should use the `gtl_dataimporter_…` prefix instead, with the suffixes unchanged, and error messages should name the new keys. Configurations written with the new names must be picked up. No part of the importer should still expect the old prefix, because a mix of old and new names leaves operators unsure which key to set.

The CSV reader looks up every setting through `CfgParser.getInstance()` using literal `drabevo_dataimporter_…` strings. A validation step checks three of them: the rule file must be non-blank and must exist, and the header bool and the separator char must both be set. Each failed check logs an error that quotes the key name and clears `bol`. The rest of the reader also uses these literals. The rule file path is opened for the template, the header flag decides between `minPositionsTemplate` and `headerTransform`, and the separator drives both the line check and `separate`. The reader also reads the sleep time, the polling dir that is listed for `*.csv`, the error dir that every failure path passes to `sharedMethods.fileMove`, and the reverse lookup parameter that allows a record without "name" or "Name".

The need is a plain rename of the prefix. Every key keeps its suffix, so `csv_rule_file`, `csv_header_bool`, `csv_separator_char`, `sleeptime_int`, `polling_dir`, `error_dir` and `reverse_lookup_parameter` stay as they are, with `gtl_dataimporter_` in front. The quoted names in the log messages have to change in the same step. Otherwise an operator who reads "ConfigOption \"drabevo_…\" does not exist" would add a key the code no longer reads.

I could teach `CfgParser` to accept either prefix, or add a lookup that tries the new key and falls back to the old one. That would keep old configuration files working, but it means touching the parser, which every reader shares. It would also keep two names alive indefinitely and make the error text ambiguous about which one to fix. The request is a clean switch, so I am replacing the string literals directly and leaving the lookup methods alone. Pulling the names into shared constants would be neater, but it is a larger refactor than this calls for.

The rename has to be complete in the other places too. The XML reader uses the polling dir for its top-level check and its recursive listing, the sleep time, and the error dir. The REST code uses `rest_query_int` and `rest_query_days` and quotes both in its error messages. The saved-search code uses `wc_server`, `wc_login_name`, `wc_login_password` and `wcSearch_name`. Shipped sample configuration files and any documentation probably also need the new keys, and I still need to check them.

The main edge case is an existing deployment that keeps the old names. For the three validated CSV keys, the validation method will reject the setup and log the new key names, which is the behaviour I want. The other keys are not validated, so a stale config surfaces in less obvious ways. I still need to check what `CfgParser` does for a missing key before I can say how those failures look. A bad sleep value is only logged, and the catch asks the user to check whether their data was imported properly. A missing polling or error dir would hit `Directory.GetFiles` or `fileMove`. I will not change that behaviour here, but the release note has to say that the keys were renamed. A partial rename, where some call sites still read old keys, would be worse than either state, so I will search the whole project for any leftover `drabevo_` after editing.

A test should load a configuration that uses only `gtl_dataimporter_…` keys. It should check that CSV validation passes and that a CSV file in the polling dir is read using the configured separator and header flag. A faulty file should end up in the configured error dir. A second case should remove `gtl_dataimporter_csv_separator_char` and assert that the logged error names exactly that key. A repository-wide check that no `drabevo_dataimporter_` literal remains would catch missed call sites.